The code carries small noise that code analysis flags: redundant casts, unused locals, stray empty statements and needless string concatenation. The cleanup must leave behaviour unchanged. Generated Lua output and the default values stay exactly as they are. The warnings should go away and the code should read more plainly.

In this utility file, four switch blocks pick a default when a value is missing. The "Int32" and "Single" cases both set val with an explicit (int)0 cast. The literal 0 is already an int, so the cast is redundant. Writing plain 0 boxes the same Int32 into val, so downstream handling should not change. That includes the Single case, which already falls through to an int today. I am not fixing that type question here. This is only a tidy-up, and changing the Single default would be a separate behavioural decision.

The same sweep covers related noise elsewhere. In the isArray methods, the unused local s goes, but the read calls stay because they fill the out isArray. There is an empty ";" statement in the HttpHelper constructor and a doubled semicolon after setting ContentType. There is also a literal split by "+" in the Lua require line, which I merge without changing the text. A test only needs to confirm that the generated output and default values are unchanged.